The event type values are wrong. The server serves the alliance event with event type 0 and the solo event with type 1. The client's event type table has alliance as 1000 and solo as 0, so served events are misread. The test notes should also describe the alliance event by the type it is actually served with.

The FEType enum currently maps FE_Solo to 0 and FE_Alliance to 1000, while FE_KVK stays at 2. The server sends the alliance event as event_type 0 and solo as 1, so I am correcting the enum. In the Alliance Missions test, the comment says the served alliance event is svr_event_list 1000. That is now stale and would mislead whoever reads the fixture, so I'm changing it to 0. The assertions there stay the same: the window title, have_mission_status being active, and cur_points reading "1,500". Those values come from the served data and not from the enum number.

Other tests shift along with this. The event history request should now send key0 "1" for solo. The alliance event's reward tip should show the "Theme Event" title. Other places that compare against the old numbers probably need a check too. The test should confirm that an event served as type 0 ends up in the alliance mission window with its points.